Formulas with a division are rewritten before evaluation, and the rewrite is wrong. In "7/2" the second integer is left alone, and decimals such as "2.25/1" turn into invalid "2.25.0". Any "Pi" ends up as "Math.Math.PI". Integer division should yield fractional results and these inputs should evaluate correctly.

When the markup contains "/", a regex appends ".0" to integer literals. The current pattern consumes one real character in each of the pre and post groups. That causes two failures. First, the post character after one number (such as "/") is consumed, so the next number has no character left for its pre group and is skipped. Second, pre only excludes ".", so it can match a digit. In "2.25" it takes "2" as pre and "5" as op1, which gives "2.25.0". I'm switching to zero-width lookbehind and lookahead that reject both "." and a digit on either side, so only whole integers not touching a decimal point match. I keep the pre and post groups, now empty, so replaceString stays the same.

The Pi handling has an ordering bug. "Pi" becomes "Math.PI", and then the "PI" replacement rewrites that to "Math.Math.PI". Doing "PI" first avoids this, because "Math.PI" contains neither "Pi" nor "pi". Tests should cover "7/2", "10/4", "2.25/1" and "Pi/2".